The hand-written protobuf serializer for the tutorial and user messages is noisy. Almost every scalar field goes through a throwaway local: the value is read into a temporary and then assigned, or a property is copied into a temporary just before it is written. This doubles the line count of each case and makes the Read and Write paths harder to compare field by field. I want these cases to read and write the fields directly, with the wire format, field numbers, widths and Specified-flag behaviour left exactly as they are. The other serializer partials should get the same cleanup.

Right now each scalar case in the Read methods follows the same pattern. It creates the object if it is still null and registers it with NoteObject. It then reads into a local such as threshold, finished, chapterNo, stageNo, maxThreshold, characterSeqNo, level or experience, assigns that local to the field, sets the matching Specified flag, and breaks. The Write methods mirror this. Inside each `if (obj.xSpecified)` block, the property is copied into a local before WriteFieldHeader and the Write call. The locals add nothing: each is used exactly once, and nothing touches it between assignment and use.

The real problem is readability. A reviewer comparing Read against Write has to look past the temporaries to check that widths match. The file's own comments say that matching matters. For example, experience is 64-bit while level is 32-bit, and the Write calls must keep those widths to match ReadInt32 and ReadInt64. When the reader's method call sits directly on the field assignment, the width is visible where the field is named, and a mismatch becomes easier to spot.

I will fold each read straight into the assignment, as in `obj.threshold = source.ReadInt64()`, and pass the property directly to the writer, as in `WriteInt64(obj.threshold, dest)`. A bigger refactor is tempting, such as pulling the repeated "create if null, NoteObject" block into a helper or generating these cases generically. I'll leave that alone. It would change control flow around object creation and reference tracking, and that carries more risk than this cleanup is worth. Keeping the edit to inlining one-use locals means every case stays the same length in behaviour, just shorter.

Order of operations is what I need to check for edge cases. In Read, the value is still read from the source before the Specified flag is set. The null check and NoteObject still happen before the read, so `obj` is non-null when assigned. In Write, the property was previously read before WriteFieldHeader, and now it is read as the argument after the header is written. That only matters if getting the property has side effects or can throw. These look like plain generated fields, but I should probably confirm that none of them is a computed property. The comments about presence stay valid: a received false or zero still sets the flag. So do the comments about varint cost, where any negative threshold takes ten bytes due to sign extension. Field numbers 3 and 4, WireType.Variant, and the final AppendExtensionData call after the known fields stay the same.

The same pattern appears in the other ProtoLibSerializer partials: the character, stage and progress serializers, and the list-reading loops where a list local merely aliases the target list. Those loops should call Add on the list directly. I'll apply the same mechanical change there and keep every existing comment in place. The remaining partials still need a pass, with the variable names checked so no leftover reference to a removed local stays behind.

A test should pin down round-trip equivalence. For each of PBTutorialProgressResponse, PBTutorialUpdateRequest and PBUserGameData, it should serialize instances with various fields specified and unspecified and compare the bytes with output captured before the edit. Boundary values belong in the test: negative thresholds, int32 extremes for level and chapterNo, and `finished = false` with its flag set. Deserializing those bytes should give back equal values and Specified flags. A check that unknown fields survive a read-then-write round trip would also confirm that extension data handling is untouched.